The edge layout's port offsets are reached through unreadable member names (oX5X, wX5L, DX5m, sX5g, sX57). That makes the degenerate-direction fallback and the end-point code hard to follow and easy to get wrong. Give these members descriptive names everywhere they are used, with no change in behavior.

When start equals end, this method rebuilds dx and dy from the two node centers plus each end's port offset. That keeps the later angle and side computations from dividing by a zero length. The offsets are read as edgeLayout.wX5L for the source end and edgeLayout.DX5m for the target end. The end-point accessors elsewhere, which compute CenterX + offset.X on the source or target node, confirm which is which. I am renaming the fields to sourcePortOffset and targetPortOffset, the edge's aux member to auxData, and its node members to source and target. A rename keeps the arithmetic exactly as it is, including the final nudge of end by 0.0001 when both deltas are still zero.

Every use has to change together. That covers the end-point X/Y getters and setters, the label-candidate helper taking edge.auxData, and the callers of DX5y(), which probably stays unrenamed for now. I still need to search for other readers before building. Existing tests should cover this. A useful one pins coincident start and end with distinct port offsets and checks that the direction comes from the offset difference.